The codeplug code repeats the same hardware limits as bare literals in many places: 68 networks, 1024 contacts, 76 TG lists, 32 contacts per list, the 24-bit DMR ID ceiling and the 0xF81F logo transparency colour. The same number is spelled out separately in the logo code, the CSV importer, the Brandmeister group merger and the sample codeplug. Each limit should be defined once and used by name everywhere, so the copies cannot drift apart.

In the network logo code, Read and Build both filter networks with a hard-coded `n.Index is >= 0 and < 68`. The palette writer fills unused entries with a literal `(ushort)0xF81F`, even though the class has its own notion of a key colour. The small-logo `Double` sizes its buffer as `new ushort[HeaderSize]`. That only works because the 256-byte header happens to equal 16 × 16 pixels, and a comment has to explain the coincidence.

I'll change the network bound to `CodeplugData.MaxNetworks`, the shared place where the other files' contact, TG list and DMR ID limits also live. The palette filler becomes `Transparent`, the same name the sample logo uses. I'll size the buffer as `SmallSize * SmallSize`, which says what it is, and drop the comment. I won't add a separate local pixel-count constant for the small case, because `SmallSize` already exists and the product reads clearly. Behaviour should stay identical, since every named value must equal the literal it replaces.

The other files need the same treatment. The CSV importer, the Brandmeister merge loop and the sample logo generator should use the shared limits, `NetworkLogos.Size`, `Pixels` and `Transparent`. I still need to check that nothing else refers to the old literals. A test should pin the constants to their old values: 68 networks, 1024 contacts, 0xF81F transparency, and 32 × 32 pixels. It should also check that building and then reading a logo area still round-trips a network at the last valid index and ignores one at `MaxNetworks`.